The multi-account publishing window cannot be built. It imports namespaces that the project probably no longer provides, and it relies on members it never declares. Its embedded browser also never reports when a page starts or finishes loading or changes address. Without that, publishing cannot tell when the upload page is ready. The window should build and follow page loads.

Today the form pulls in TikTokHelper.Config, TikTokHelper.Logging and a TikTokHelper.V2.Parts.Douyin namespace whose casing differs from the DouYin one already imported. I expect those to fail to resolve, or at best to be unused. The account API namespace it does need is missing. The class also uses members such as the selected-account list, the scheduled date, message raising, load-state reset and simulated clicks that exist nowhere in it. The sibling Kuaishou forms have the same problem.

Rather than grow this already long file, I'll make MultipleAccountPublishing partial. The missing members can then live beside it without touching the designer-style layout code. Where the ChromiumWebBrowser is created, I'll subscribe FrameLoadStart, FrameLoadEnd and AddressChanged. The load-complete flag can then be set and cleared as pages load, instead of staying false after each reset. I still need to check that handlers with those names exist with the right signatures. FrameLoadEnd fires for subframes too, so the handler should probably look only at the main frame. A test should confirm the form builds and that a main-frame load end marks the page ready.